The makers' dev tools cannot be run as a whole today. The gray-thumbnail exporter (ExportVoxPicture), the hidden-voxel checker (FindUnPaintVoxs) and the capture camera with its gray effect exist only as parts that the tests put together by hand. No scene wires them up, and the program always starts the boot scene. I want a "DevTools" scene that can be launched with PROGRAM_SCENE=DevTools. It should export a gray thumbnail of every model, then check each model for hidden voxels, then quit. The tests should exercise that real wiring rather than a hand-built copy of it.

Today the gray-effect test builds its own "GrayCamera" with a Camera and a GrayScale, sets the shader through Shader.Find("Hidden/GrayScale"), renders it, and checks that intensity is clamped to 1. J24 calls Boot() and copies 6001 and 6007 into a models folder under Data. It then builds an ExportVoxPicture object, sets filePath, exportPath and isStart, runs for two seconds, and looks for G6001.png and G6007.png anywhere under Data. After that it builds a FindUnPaintVoxs, loads 6007 into a fresh MVVoxModel, starts FindVoxel by hand, runs fifteen seconds, and looks for the "unfail : 6007, failVoxsCount : 1" line. This wiring is invented by the test. Fields such as objPools, voxModel and planeObject are never set there, and nothing runs the two tools one after the other. So the test proves little about how the tools behave when someone actually uses them.

I'll register a DevTools scene next to Boot and LoadingScene. It will hold the capture camera (Camera, CaptureStillImage and GrayScale, with the shader assigned), a main camera, the VoxPools object with its plane, a VoxModel, and a DevTools object carrying both tools and a small driver. The driver waits for the exporter's " --finish" log line, runs FindVoxel over each model, and sets a finished flag. The program entry point checks PROGRAM_SCENE: when it equals the DevTools scene name, it loads that scene, steps frames until the driver has finished, then quits. I prefer a real scene to keeping the hand-built fixtures, because the tests then load exactly what a maker would run. Folding the tools into the boot scene would mix maker tooling into the game's start-up.

The gray-effect test becomes simpler. It loads the scene, takes GrayScale from CaptureStillImage.instance, asserts the shader's name is "Hidden/GrayScale", and renders through CaptureStillImage.instance.Camera. The assertions on enabled and the clamped intensity stay as they are.

J24 needs a model set whose results are known in advance. The scene computes filePath from Engine.AssetsPath when it is built. So the test creates its own Assets/Resources/Model folder under Data, points AssetsPath there before loading, and restores the shipped path in a finally block so other tests are not affected. Rather than relying on whatever 6007 happens to contain, I'll generate a solid 3x3x3 cube as a .vox file: the "VOX " header with version 150, then a MAIN chunk whose children are SIZE and XYZI. The child-size field has to account for both chunk headers and the 4n³ voxel bytes. In a solid 3x3x3 cube exactly one voxel, the centre, is hidden, so the expected count of 1 follows from the fixture itself. 6001 is copied in as a model that should report nothing.

The step loop is capped at 3000 iterations, so a hang fails on Assert.True(tools.finished) instead of spinning forever. The export path is Application.persistentDataPath plus "/gray". The test expects the PNGs under Data/gray, which probably relies on Data being the persistent data path; that needs a look.

The test should pin down that G6001.png and Gcube.png exist in the gray folder, and that the exact error line "[Error] This is vox is unfail : cube, failVoxsCount : 1" is logged. It should also check that "6001 | Finish | VoxCount : 4" appears and that no "unfail : 6001" line does. The existing checks on Vox.allVox for "Voxel (1, 1, 1)" and "Voxel (0, 0, 0)" stay as they are.